The Lava tavern test bolts its own CameraFollow onto the GameCamera before wiring Archie's status avatar. Camera setup for a level should come from the shared host scene, not from ad-hoc per-test wiring. Tests should rely on that shared setup so every test sees the same camera.

Right now the Lava load callback in TavernTests does two things. It finds "GameCamera" and adds a CameraFollow to it, then wires ArchieStatusUI.avatar. That first step only exists because the camera script was not part of the scene the host builds. Other tests already treat CameraFollow as something the host's GameCamera carries: AbilityTests reads it with GetComponent rather than adding it. So adding it here would probably leave a second CameraFollow on the same object, and the two could fight over the camera position.

I'll drop the AddComponent call and keep only Scenes.Wire on the avatar. I still need to confirm that the shared scene building for Lava really places CameraFollow on GameCamera before this callback runs. A test should show that the dragon-kill flow still runs its camera follow and that GameCamera ends up with exactly one CameraFollow.